The expandible scroller throws an index-out-of-range error when it has no scroll elements. This happens because it reads the last element's bottom edge to work out the scroll limits. An empty list is a normal state, so the scroller should handle it without errors instead of breaking.

In ExpandibleScroller, the scroll limits come from the mask's top and bottom extents in world space and from the bottom extent of the last entry in scrollElementTransforms. The code indexes scrollElementTransforms[Length - 1] with no check. When the array is empty, that index is -1 and throws. I could return early from the method when the list is empty. That would skip the rest of the bound computation, and maxScrollY and minScrollY might then hold stale or unset values. I don't want that.

Instead, when there are no elements, I treat the last element's bottom as sitting at maskBottomExtentWorldSpace. The content then appears to end exactly at the mask's bottom. minScrollY should then come out at or near maxScrollY, so nothing scrolls. I still need to confirm that the rest of the minScrollY formula yields a non-inverted range in that case. A test should run the scroller with zero elements and assert that there is no exception and the scroll range is empty. A second test with one element should check that the existing behaviour stays the same.